Calling DownCast on an object that isn't actually the target type hands back a wrapper around a null native pointer instead of null. Callers cannot test the result against null the usual C# way, and later use of the wrapper fails in confusing ways. DownCast should return null whenever the native cast fails, across all wrapped classes.

Right now ShapeUpgrade_FixSmallBezierCurves.DownCast passes the result of the native ShapeUpgrade_FixSmallBezierCurves_DownCast call straight into the constructor, with ownership true. When the transient is not a FixSmallBezierCurves, the native side probably returns a zero pointer. The managed side still builds an object around that zero pointer. So "if (x == null)" never fires, and the failure only shows up later, somewhere else. I'll capture the pointer in a local first. If it equals IntPtr.Zero, I return null. Otherwise I construct with ownership true, as before. The pending-exception check stays after that, unchanged.

This is a generated pattern, so the same edit is needed in every DownCast: Law, TObj, StepGeom, Geom2d, Geom, Prs3d, the other ShapeUpgrade classes, and more. Some of those files use nint and others use global::System.IntPtr. Both mean the same type, so I'll follow each file's local style. The best fix would be in the generator template, so that regenerating doesn't undo this; that still needs a look. A test should check two things. DownCast of an unrelated transient should return null. DownCast of a matching one should return a working, non-null wrapper.